The search for model welds that join a given set of parts is written out twice: once when collecting welds for an assembly and once when building the main-part weld summary. The two copies can drift apart. I want a single shared lookup that both places use, with the results unchanged.

Right now the assembly method builds a ClassTypeFilter for kWeldPattern and calls DatabaseManager.GetModelObjectIds. It then opens each weld as a WeldPattern, asks GetConnectedObjects with kUnknownLocation, and keeps the weld if any joined object is in PartIds(assembly). The main-part routine in the other class runs the same steps against the mounting parts of mp. Both loops scan every weld in the model. I'll lift the scan into one public static helper on WeldMPinfo that takes the parts and returns the matching weld ids. Both callers then use it. Here the list becomes a Select into SinglePartInfo. The lock, transaction and commit around it stay where they are.

The result has to keep the weld order from GetModelObjectIds and still use the Any/Contains match. The helper should return a materialised list, so the transaction is probably still open while the welds are opened. The parts argument is now an IEnumerable, so Contains may enumerate it again. PartIds returns a List, so that is fine here. The mounting-parts collection probably deserves a look. A test should confirm that a weld touching one assembly part is included, that unrelated welds are excluded, and that the main-part strings are unchanged.